The test helpers that read a private field or call a private method by name only look at the screen's own type. Screens now inherit their controls and handlers from a shared base form, so tests on those screens fail to find them. The helpers should find members declared anywhere up the class hierarchy.

Today Ui.Field and Ui.Call call GetField or GetMethod with the All binding flags on owner.GetType(). Private members of a base class are not returned that way, so a lookup on the derived type gives null. frm_test_insert now derives from frm_test_insert_qex, and fields such as tbtestsheet and txt_TS_TITLE, and handlers such as grd_testsheet_RowPosChanged, probably live in that base. The result is a NullReferenceException rather than a clear failure. My fix is to walk from the runtime type through BaseType until the member turns up. If nothing matches, I throw MissingFieldException or MissingMethodException naming the type and member.

For methods I add DeclaredOnly at each level. That way, when a name is declared on more than one type, the most derived declaration wins, and each step checks only its own type. For fields I keep the plain lookup per level.

Click probably goes through Call, so it benefits too, but that still needs a look. The new TestInsertTests pins this down by driving the inherited screen through its handlers and fields.